In the consultation panel of a patient's medical data, one click on the ribbon "add consultation" button can run the add handler several times once the patient has been initialised more than once. The handler also keeps firing after the control is disposed. One click should run it exactly once.

Right now `InitializePatient` in `ConsultationControl` subscribes `GlobalEvents_OnPatientConsultAddUpClicked` to the static `GlobalEvents.OnPatientConsultAddUpClicked` on every call and never unsubscribes. Each re-initialisation of the same instance adds another copy of the handler, so one ribbon click fires it several times. The static event also keeps a disposed control reachable, and the control will still react to clicks after it is disposed.

I'll unsubscribe just before subscribing in `InitializePatient`. Removing a handler that isn't attached does nothing, so the first call is fine. I'll also hook `Disposed` in the constructor to unsubscribe. Removing with a freshly built delegate works because delegates for the same instance method on the same target compare equal. This matches what the sibling `FamilyIcd10Control` gets; the patient `initializeDelegates` gets only the unsubscribe before subscribing. A test should call `InitializePatient` twice, raise the event, and check that the handler runs once. It should then dispose the control and check that raising the event no longer reaches it.